The demo form's tests never check what happens when the camera connection drops during grabbing. A regression there could go unnoticed. The wanted test confirms that a mid-grab disconnect shows the "相机连接断开" message box with its error code and empties the device list, so stale devices cannot be picked afterwards.

The existing tests click through start grab, stop grab, trigger mode and parameter setting, but nothing makes the device drop. The stub camera probably honours a VISIONKIT_STUB_DROP_AFTER environment variable that simulates a disconnect after a given count. I still need to confirm what that count refers to (frames or callbacks) and that the stub reads it at grab time. I plan to set it to "2", click startGrabBtn_Click, collect the message boxes with Boxes over a 1500 window, and assert two things: the box text reads exactly "相机连接断开: Error = 0xFFFFFFFFFFFFFFFF", and devListBox has no items.

The variable is process-wide, so it has to be cleared or it leaks into later tests that expect a normal grab. Clearing it in the fixture's Dispose, before the form closes, handles that even when an assertion fails. Using an environment variable avoids changing the form's code just to make it testable.